When I publish a catalog with "merge" and obsolete families are cleaned up, checking in a copy whose index lists only some families deletes the other family files, even though the merged index written afterwards still names them. The catalog then points at missing files. Families listed by the earlier index should survive the check-in.

Today CheckInCatalog copies the contents and then writes the new index over the target. With deleteObsolete it scans the domain folder's *.ACCat files after that write, so the earlier index is already gone, and it deletes every *.ACItem those files don't list. A merge caller then writes back a merged index that still names families the check-in has just removed. I want the families the domain's indexes list before the write, added to those they list after it. Only files listed in neither are deleted. I'll move the index scan into a helper that returns an empty set when the domain folder doesn't exist yet, which can happen before the first write. I'll call it once before WriteToFile and union in a second call after it. The doc comment has to describe the new rule.

The test checks in a two-family index and reads it back as the merged index. It then checks in an index listing only elbow with deleteObsolete, and writes the merged index back. Both listed entries must still exist on disk. The CatalogBuilder path change that chooses the content folder by library type probably belongs to the same publishing work, but it needs its own look.